The WPF user control and the base manager each carry their own copy of the localized-string lookup. Each instance also keeps its own resource manager and its own "resources missing" flag. The logic is therefore duplicated. Every new instance re-creates the resource manager and logs the missing-resources warning again. I want one shared lookup that screens and managers both use, with the same key format and fallback behaviour.

Right now `Due_UserWpfControl.GetLocalizedString` builds the key from the type's full name with dots turned into underscores, plus "_" and the key. It lazily creates a per-instance `ResourceManager` for "<AssemblyName>.Resources" and returns the default when the key is missing. On `MissingManifestResourceException` it logs a warning and sets a per-instance `_resourcesMissing` flag. `Due_BaseManager` holds a line-for-line copy of this. Because the cache lives on the instance, each new control or manager pays for the resource manager again. For an assembly without resources, each instance hits the exception and warns once more.

I am moving the lookup into a static `Due_BaseManager.GetLocalizedStringOf(Type, key, default)`. It caches resource managers per assembly and keeps a set of assemblies known to lack resources. Access is guarded with a lock, since screens and managers may call it from different threads. The control then becomes a one-line delegation, and its `System.Resources` using and its two fields go away. The key format and the default fallback stay exactly as they are. A test should check both: a present key resolves, a missing key yields the default, and an assembly without resources returns defaults and warns only once.